The save wrapper no longer matches the save-file and helper APIs it sits on, so the project does not build. Its quit-time backup save, and its per-key lookup and deletion, name enum values that probably no longer exist under those names. Callers across the game also expect to read a bool, int or string setting without always passing a fallback. The wanted outcome is a wrapper that compiles against the current APIs, keeps writing the quit-time backup and keeps its key checks and deletes working as before. The bool, int and string readers should also work when no default is given.

Today the quit path in SaveSystem writes a blocking backup through SaveManager.save_blocking with a PritezaSaveDataTarget built from SaveFileAppendixType.CLOUD_BACKUP. The whole call sits in a try/catch that swallows any exception. has_key and delete_key pass DefaultSaveFile.SaveKeyType.PLAYER to the save file. The build is probably failing on these because the appendix type now offers Tertiary and the key type offers Other. I'll switch to those. The backup still goes to a separate appendix slot, away from the main local file, so a corrupt local save can still be recovered. Key checks and deletes keep the same scope they had. PlayerPrefs.DeleteKey in delete_key stays as it is, as does the Unity object-bool guard on Instance.

The static getters get_bool, get_int and get_string each take a required default_value. When Instance or its save file is missing, they log and hand back that default. Other files in this same migration are moving to new call shapes. For example, PowerManager calls become PlayerResourceManager calls, and some calls gain extra arguments. Some callers probably read settings with only a key. Rather than touch every call site, I'll give the parameters natural defaults: false, 0 and an empty string. Existing calls that pass an explicit default behave exactly as now. A missing key with no default given returns the zero value. I'll still check whether any caller relied on a different implicit value. Whether the getters in between these three need the same treatment still needs a look.

Tests should pin down a few things. The quit-time backup lands in the Tertiary target, and a failure there still doesn't throw out of the quit handler. has_key and delete_key act on the Other key type, and delete_key still clears PlayerPrefs. Each of the three getters returns false, 0 or "" when called without a default and the save file isn't available.